When a tag number is entered in the tag editor (animal flag, country code and national ID set on a blank tag), its 64-bit number doesn't match the same tag parsed from text. The list therefore fails to find it when an import brings it again, and its hex form comes out wrong. The edited tag and the parsed tag should be the same number.

Right now TagNumber64 and strHEX just return the stored m_tagNumber64. The editor changes the separate fields (m_animalFlag, m_countryCode, m_nationalIdentificationCode and the rest), and those writes probably don't update m_tagNumber64. So an edited tag keeps the 64-bit value of the null tag it started from, while a tag parsed from "982 000123456701" carries the real value. Comparisons that go through the 64-bit number, such as probably the list's findTagnumber, then miss the match. I could make every setter rebuild the cached value. But TagNumber64 can instead build the number from the fields each time it's called: the animal flag at bit 63, retagging counter at 60, species code at 55, reserved zone at 49, data-block flag at 48, country code at 38, and the NIC in the low bits. The result then can't drift from the fields. strHEX should call TagNumber64 too.

This assumes the NIC fits below bit 38 and each field stays within its width. I should check that the parsing paths keep these limits. I should also check whether anything else still reads m_tagNumber64 directly. The test builds a null tag and sets AnimalFlag, CountryCode 982 and Nic 123456701. It then checks that the list returns that same object for the parsed string and that strHEX is "8000F580075BCCBD".